A blocking tag write through `Seam_Master.setTag` appears to succeed even when the machine refuses it, for example when writing a tag the machine does not serve. Callers cannot tell whether a write took effect. A refused write should surface as an exception, as an accepted write already reaches the machine.

The blocking `setTag` on `Seam_Master` sends the write to the machine and waits, but a refusal probably never reaches the caller. The refusal most likely gets lost in the function-call path underneath, the one without a result type. The typed `ClientFunctionCallTaskAsync<int>` already throws when a call is refused. The untyped `FunctionCallTaskAsync` and `ClientFunctionCallTaskAsync` need to fault their tasks on an error reply the same way. I would rather fix this at that shared layer than add a check inside `setTag`, so that every caller of the untyped calls gets the error.

For tests, the client-level test gets two extra assertions: an untyped call to function 23 with one argument must throw, both through the `ITelmeRixCommunicationCS` interface and through `ClientFunctionCallTaskAsync`. At the device level, a new test writes tag 233 with a timeout and checks that the machine now holds 5f. It then writes tag 77, which the machine does not serve, and expects an exception. The device calls run inside `Task.Run` because `setTag` blocks.